The raw data view has a row limit, RawDataLimit in the "General" section of the general settings file. Nothing checks that this limit is respected when a range holds more rows than it allows. We need proof of the intended behaviour. When the user agrees to the prompt, only the first rows up to the limit load. When the user answers No, nothing loads and the view holds no data. This matters because an unbounded raw data load on a large session can swamp the view. The behaviour is described as JOBS.md item 12.

TLra_RawData is built on a TLra_Data whose graph metadata lists the raw data dimensions. SetRawDataMinMax then picks a range on the raw data dimension, here "End Time". When that range holds more rows than RawDataLimit, the view asks the user through a modal dialog. Yes is supposed to keep the first rows up to the limit. No is supposed to raise ERawDataException and leave GetRawData returning null. None of this is covered by a test today, so a change to the limit handling could break it without anyone noticing.

I'll drive it the way the real path does and not call an internal truncation helper. I write RawDataLimit = 4 into GGeneralSettingsFile, open a session with SessionDatabaseTests.NewSession, and build the metadata info and TLra_Data over the "Monitor_meter" main fact table. The names map and RawDataDimes get "Event Name", "End Time" and "Value". I answer the modal with DialogsTests.AnswerNextModal so nothing blocks. In the session's fixture data, times 10 to 14 of CPU and Memory should hold ten rows, which is over a limit of four.

With Yes, GetRawData()[0].Length minus one should be 4, since I take one extra entry to be the header or label. With No, the same call should throw ERawDataException and GetRawData should be null afterwards, not stale rows from the earlier load. Cleanup matters because the settings file is shared. In a finally block I free the database and call CheckGGeneralSettingsFile(true) to restore the settings, so the lowered limit does not leak into other tests.